When an administrator saves a report template, the name is rejected if any template of that report type already has that name, even when another administrator owns it. Duplicate-name checks should only consider the current administrator's own templates, so each administrator can pick names freely.

Right now the add path gets the admin session and then queries db.ReportTemplateSettings for entries with the same ReportType and a Name equal to the request's name, compared without regard to case. If anything matches, the add is refused with an error on Name. The query never looks at who owns the template, so one administrator's names block everyone else's. Settings are probably kept per administrator, which makes that scope wrong. The fix is to add a filter on session.AdministratorId to the same query. I keep the case-insensitive comparison and the ReportType condition as they are.

Other places that check names, such as an update or rename path, should probably get the same scope, and that still needs a look. A test should show that two administrators can each save a template with the same name for the same report type. It should also show that a single administrator is still blocked from reusing a name, including when only the letter case differs.